The command interpreter crashes or misbehaves on malformed arguments. "hit <name> <speed>" with a speed that is not a number throws instead of being rejected. "level" accepts fractional values such as 2.5 as if they were valid. Commands with bad numbers should be turned away cleanly, not crash or half-apply. Scripted test runs drive the game through these commands and depend on this.

Right now Execute checks whether words[1] parses with float.TryParse, discards the result, and then parses again with float.Parse. The third word for "hit" is only read deep in the else branch, with a bare float.Parse and a default of 10f. A non-numeric speed therefore throws a FormatException after the command has already been accepted. The "level" guard only asks for hasNumber, so any float counts, including 2.5. That value then reaches the level button path even though a level is a whole number.

I'll declare number and speed up front, at 0f and 10f, and let TryParse write into them directly. That removes the double parse. hasSpeed is true when there are fewer than three words, so the default of 10 stays. Otherwise it is the TryParse result. The "hit" branch will require hasSpeed, so a bad speed no longer matches that branch. The inner float.Parse goes away and the else branch uses the parsed speed. For "level" I'll also require number == (int)number, which rejects fractions while keeping "level 3" working. Where a rejected command ends up probably needs a look, so the user sees a sensible message. Tests should check that a plain hit still uses speed 10, that an explicit speed is honoured, and that "hit X abc" and "level 2.5" no longer throw or change the level.